Gameplay tuning numbers and counter indices are written as bare literals throughout the game code. Examples include the speed-up amount of 8 and its 2-second duration, the item count of 4, and the positions of each animal and item in the mission counter arrays. Nobody can tell what `strikeCt[6]` or `itemUseCt[2]` means without cross-referencing other files. Changing a tuning value means hunting down every copy and hoping none is missed. The goal is for these values and indices to be named and defined in one place. That makes balancing changes safe and the counter code readable, with no change in behaviour.

Right now the cat's info manager indexes mission counters with raw integers. `MagnetOn` bumps `itemUseCt[1]` and the fly routine bumps `itemUseCt[2]`. The obstacle-collision switch maps each animal name to a literal slot in `strikeCt`: "Dog" to 0, "Niu" to 6, "HouSaiLei" to 3, "DiShu" to 10, and so on. The speed-up handler calls `RunPlane.Me.ChangeSpeed(speed, 8, 2f)` for a track pickup and `ChangeSpeed(speed, 8, currProperty.sprintTime * 0.01f)` for the item boost. When no saved item counts exist, it allocates `new int[4]`. None of these numbers explains itself, and the same mapping is repeated elsewhere. The catch switch in the cat controller uses the identical name-to-index table for `catchCt`.

The root problem is duplicated magic numbers. The name-to-slot mapping has to agree between strike counting, catch counting and whatever reads those arrays for missions. One typo silently credits the wrong animal. The boost value 8 also appears in the craze-mode `ChangeSpeed` call in the game manager. The item count 4 appears in the store loop and in the mission counter reset. Those copies can drift apart.

My plan is to put index constants on `MissionMgr`, since it owns `catchCt`, `strikeCt` and `itemUseCt`. Those constants are `AnimalDog`, `AnimalAlpaca`, `AnimalMonkey`, `AnimalMonkeyGranade`, `AnimalPig`, `AnimalPanda`, `AnimalBull`, `AnimalTiger`, `AnimalHippo`, `AnimalRabbit`, `AnimalMouse`, and `ItemInvincible`, `ItemAtract`, `ItemFly`. Tuning values go into a central `ConfigMgr`: `spdUpValue`, `spdUpDuration`, `itemCt` and `animalCt`, plus the craze, UFO, bomb and obstacle numbers the other managers use. I considered an enum for the animals. But the arrays are plain `int[]` and the switch arms already write `catchCt[...]++`, so int constants keep the call sites simple and avoid casts everywhere.

The values must match the literals exactly, or saved progress and mission checks will shift. Dog 0, alpaca 1, monkey 2, monkey-grenade 3, pig 4, panda 5, bull 6, tiger 7, hippo 8, rabbit 9, mouse 10; invincible 0, attract 1, fly 2. `animalCt` must be 11 and `itemCt` 4, to match the old array sizes and loops. `spdUpValue` stays 8 and `spdUpDuration` 2. The sprint-time branch keeps its `sprintTime * 0.01f` duration and only takes the shared speed value. The `MissionMgr` field initialisers depend on `ConfigMgr` values, so those must be compile-time constants or statics that are set before `MissionMgr` is constructed.

Other places need the same treatment so nothing is left half-converted. That covers `catchCt` in the cat controller, the array sizes and reset loop in `MissionMgr`, the store's item-bar loops, the item icon's invincible counter, and the game manager's craze distance, growth factor and mode durations. The completed-mission count should use `maxMissionCt` instead of 6, where `maxMissionCt` is a `MissionMgr` member. Its value and definition still need a look. A saved `itemCtList` string with a different length than `itemCt` is an edge case the load path should probably still tolerate.

To test, I would assert every constant against its former literal. I would also strike and catch each named animal and check that the expected slot increments. Each item use should land in its slot. A speed pickup should give a boost of 8 for 2 seconds, and a fresh profile should get a four-element item list.